The checker loop tests that count timeout or disconnect reports are flaky. They only check a count in a 2-second window, which can begin before the loop has reported anything. They also cannot tell one loop from several loops running on different threads. The tests should prove that exactly one loop is reporting.

Right now the TCP context-key timeout test keeps an int that the ContextTimeout handler bumps with Interlocked.Increment. It then calls AssertOneLoopReports(ref timeouts), which zeroes the count, sleeps 2000 ms and asserts the total is in range 2 to 6. A count alone would pass if two loops each reported a few times. Zeroing and sleeping straight away also means the window may begin before the restarted loop has reported at all. That can happen after Stop, a 1000 ms sleep and Start.

I'll have the handler record Thread.CurrentThread.ManagedThreadId into a List<int>, taking a lock on the list. The shared helper will first wait for a report, then clear the list, then sleep. After that it asserts 2 to 6 entries that all come from a single distinct thread. The handler still re-adds the dead context so it keeps reporting. The UDP checker test and the port-listener test use the same helper, so they change in the same way.